The batch processing window has no way to take a file back out of its queue once it has been added. A wrong file can only be avoided by closing the window and starting over. Users want to select a queued file and delete it before registering the batch, and the batch should then process exactly what remains in the list, in the order shown.

Right now the batch form fills `lstFiles` through `Form_DragDrop` and `AddFiles`. The existing test shows it drops a path it already holds and a path that does not exist, so the list stays {a, b} in arrival order. Processing after `btnRegister` appears to walk the list in that order, because the log line for item 2/2 names b. Nothing lets the user remove an entry. I plan to add a delete item to the list's context menu that removes the selected entry. A menu item keeps it discoverable without changing the form's layout, and a test can trigger it with `PerformClick`.

The subtle part is duplicate detection. If `AddFiles` checks against a separate record of files it has seen, then a deleted file can never be added again. That check has to be made against the list's current items, so I need to look at how it works today. The test should select index 0, delete it, and re-add a. It should then expect the order {b, a}, and expect the log to name a as item 2/2, which proves the batch follows the edited list. If nothing is selected, the delete should probably do nothing rather than throw.